The Android video chat manager cannot be resolved through Xamarin.Forms DependencyService, the way the new audio call manager can. Also, the call screen has no reliable way to know whether camera and microphone rights were granted. Agent-initiated calls skip the check entirely, and the result of the rights check is never kept. The call screen needs a current granted/not-granted answer on every path that starts a video call, so it can react correctly.

Today StartConference computes permissionGranted only inside the `!IsAgentInitiatedCall` branch. An agent-initiated call never looks at camera or microphone rights, and nothing records them. The other place that checks both rights with ContextCompat.CheckSelfPermission also uses the result only to decide whether to continue, so that result is lost too. The call screen is meant to read a stored IsPermissionGranted value rather than ask the device again, so that value has to be written wherever the check happens. I could let the screen call ContextCompat itself, but that pushes Android permission calls into the shared UI. Keeping the check in this manager and storing the answer keeps it in one place. So in StartConference I move the check above the branch and assign IsPermissionGranted before either path runs. In the other check I assign it right after computing. The agent-initiated path still invokes Execute without gating on rights; I'm not changing that flow here.

The class also lacks an assembly Dependency attribute. Callers resolving it through DependencyService probably get nothing, unlike TwilioAudioCallMgr, which registers itself, so I add the registration. Tests should check that IsPermissionGranted reflects the device state after StartConference for both agent-initiated and customer-initiated calls. They should check that it is updated by the other check path too, and that DependencyService resolves this manager.